The generated COM-facing wrapper classes in VallaRel (GetPageCompletedEventArgs, DocumentPage, XmlnsPrefixAttribute, XmlnsDefinitionAttribute and others) put a redundant `(int)` cast on every DispId attribute, for example `DispId((int)0x3)`. The hex literals are already ints, so the cast adds noise to every member. It also trips style analyzers and makes the generated wrappers harder to read and review. I want the attributes written with the bare hex literal, consistently across all the wrappers. Every member must keep exactly the same dispatch ID so COM clients and any recorded DISPIDs keep working.

Each member of these wrapper classes is tagged with System.Runtime.InteropServices.DispId, and the argument is always written as a hex literal with an explicit int cast in front of it. In the GetPageCompletedEventArgs wrapper the IDs run from 0x0 on DocumentPage up through 0xF on AsClrObject. That range covers the properties (PageNumber, Cancelled, Error, UserState, UserState_), the object overrides, the Equals(ClrObject) overload, AsAsyncCompletedEventArgs, GetType, GetWrappedType, Unwrap and AsPointer. The other wrappers follow the same pattern: DocumentPage, XmlnsPrefixAttribute and XmlnsDefinitionAttribute, plus probably more in the same generated family.

The cast does nothing. A C# integer literal such as 0xA with no suffix already has type int when its value fits, and every value here is small. The DispIdAttribute constructor takes an int, so the compiler resolves the same constant with or without the cast, and the attribute metadata is identical. The cause is only cosmetic. The cast makes the code look as if a conversion were needed when none is, and it shows up as a redundant-cast diagnostic.

The fix is to write `DispId(0x3)` instead of `DispId((int)0x3)`. I'm keeping the hex form rather than switching to decimal. Hex is what the surrounding code uses, and it keeps the IDs easy to compare with any IDL or type-library dumps. I'm also not renumbering anything. IDs like 0xA through 0xF stay exactly as they are, because late-bound callers may have cached those DISPIDs, and changing a value would silently bind a call to the wrong member. The edit must touch only the cast, never the literal.

If these wrappers come from a generator, the generator's template should emit the bare literal too. Otherwise the next regeneration will bring the casts back. I still need to check where the generator lives and update it alongside the files. The change has to cover every wrapper in the set, not just the four files open here. I should grep afterwards for any remaining `DispId((int)` to confirm nothing is left.

A few edge cases are worth a look. The overload pairs need to keep distinct IDs: Equals(object) at 0x7 and Equals(ClrObject) at 0x8 in this class, and the Match pairs in the attribute wrappers. The cleanup leaves them distinct because it doesn't alter values. The GetType method, which hides object.GetType, and GetWrappedType, which calls base.GetType, keep their current behaviour; only their attributes are edited. No attribute here uses a value large enough to need a suffix or an unchecked conversion, so dropping the cast cannot change the type of any literal.

For tests, the useful check is reflection over each wrapper type. It should read every member's DispIdAttribute.Value and compare it against the expected table. For GetPageCompletedEventArgs, that table is DocumentPage at 0, PageNumber at 1, and so on up to AsClrObject at 15. The test should also assert that no two members of a type share an ID. If a type-library export or IDispatch GetIDsOfNames test already exists, running it unchanged should still pass and confirm the public COM surface is the same as before.